When the problem is set to minimize, constraint violations make a candidate's fitness higher instead of lower, so infeasible solutions look better than feasible ones. A penalty should always worsen fitness, whether the problem is maximized or minimized, so the search favors feasible solutions.

The fitness computation folds the objective into `otherVal` and then builds `fitnessDenormalized`. For maximization it takes `otherVal - penalty`, which is right. For minimization it takes `1 / (otherVal + 0.1)` so that smaller objectives give larger fitness. But it then adds `penalty`, which rewards constraint violation. Since larger fitness is better in both branches, the penalty has to be subtracted in the minimization branch too. The comment above it states the wrong rule as well, so I will rewrite it to match.

I am keeping the reciprocal form and the 0.1 guard as they are. I am not reworking the scaling, for example by negating `otherVal`, because other code probably relies on fitness staying positive for feasible minimization solutions. Minimization fitness can now go negative when the penalty is large. Anything downstream that normalizes fitness or assumes it is non-negative, such as roulette selection, probably needs a check. A test should show that, for the same `otherVal` under minimization, a larger penalty gives strictly lower fitness. It should also show that a feasible solution outranks an infeasible one.